TianTianActor never actually dresses. SetAvatar and RemoveBodyPart do their bookkeeping, but no body part meshes appear on the model. A part that should be removed stays on. The per-frame update does nothing at all. The working-task dictionary is also never created, so starting a dress task can fail outright. The actor needs to load and wear each slot's part when an outfit is set, take off parts for empty slots, and raise its finished event once everything has loaded. Without this the avatar cannot be shown in its clothes.

Right now TianTianActor walks the body-part map in both the SetAvatar path and the RemoveBodyPart path. It checks bpt_name == "" and switches on pos, but nothing ever loads a mesh or takes one off. UpdateTianTianActor has an empty body. CancelBptData is empty too, so a cancelled slot stays in bodyparts_todo. m_WorkingOnTask is declared but never initialised, yet the code writes to it at index AvatarInfo.TIANTIAN_BODYPART_COUNTS, which probably throws a null reference.

MidAvatar now offers LoadBodyPart, which goes through BundleLoader and the mid-layer avatar, and TakeOffBodyPart, which releases what mSlotParts holds for a position. I'll add one private helper that both loops call per slot. An empty bpt_name means take the part off and return. Otherwise it marks task.finish_state[pos + "bptmsk"] false and loads with OnBptBundleLoaded as the callback and the same key as the param, so the existing completion bookkeeping can tick it off. Keeping this in one helper, instead of putting calls inside each pos case of the switch, means both paths behave the same. It also relies on ToBodyPartDataMap now returning an entry with an empty name for every position, so unworn slots get cleared too. In the remove path I'll pass the task already stored in m_WorkingOnTask. That means the dictionary has to be initialised at declaration, and CancelBptData should drop pos from bodyparts_todo. UpdateTianTianActor should call EarlyUpdate and LateUpdateActor so action-channel fades advance.

The test should dress upper, back and shoe. It should check that finished stays false until resources are pumped. It should check that each mesh is enabled and skinned to the Bip01 root. Then it should remove the pants and confirm that mesh is detached and has no bones, while the other parts stay bound to Bip01.